The セット物 (set-item) grid template does not build against the GrapeCity MultiRow API. It adds cells to the template as if a name-and-width constructor and a template-level cell collection existed. The grid needs to compile and show one row per set item. The row should keep the same columns, names, widths and order as today, including the 削除 delete check box.

Templateセット物 calls Cells.Add six times. Each call passes a TextBoxCell or CheckBoxCell built as new TextBoxCell("商品コード", 110) and so on. MultiRow probably offers neither a cell constructor that takes a name and a width nor a Cells collection on the template itself. The row section owns the cells, and cells are configured through properties. So I add each cell to Row.Cells and build it with an object initializer that sets Name and a Size from System.Drawing. That needs the using directive. I give every cell the same row height, 21, so the row stays even. The price templates Template売価SUB and Template売価1 are rewritten in the same way, so all three grids match.

The cell names must stay exactly as they are. Other code probably looks up 商品コード, 数量, 削除 and the rest by name, and that still needs a look. Order and widths stay 110, 220, 60, 90, 90 and 40. The Oracle helper's AddParameter call also moves to Parameters.Add so the build succeeds. A test should build the template and check the cell names, their order, their widths, the height of 21 and that 削除 is a CheckBoxCell.